Several enums in this file lack member names that other code in the project now uses: alternate names for existing kinds, and a few kinds that do not exist yet (new wall part kinds and two new web-side cut-start kinds). The project therefore does not build. The enums need to accept these names while every existing name and numeric value stays exactly as it is, so stored data and current callers keep working.

Each enum here has one fixed set of members. The attribute kinds run up to xPickRubber = 999. The wall part kinds end at xWall_Reinforcing = 92. The side kinds go Up, Dn, Lf, Rg, VC, HC. The scallop and weld marks end at xHighSkip_WeldMark = 220. Other code is being moved to different names, and some of those names have no member here to match. One example is a side given as a flange or web "out" face where the enum only has Up or Lf. The sibling enum file is getting the same kind of aliases, such as Base = Bottom and Automatic = Gas, so I follow that approach. I add aliases that point at the existing members instead of renaming them. That keeps the numeric values identical, which matters if the values are saved or compared as numbers, and old callers still compile. Only kinds that are truly new get fresh values: 119, 120 and 121 for the wall kinds, and 221 and 222 for the web-side cut starts. I still need to check that those numbers are not already used further up in each enum.

Aliases have known edge cases. ToString on an aliased value returns only one of its names, and which one is not guaranteed. A switch that lists both an original and its alias as cases will not compile. So I still need to look at the callers for name-based persistence or display, and for switches over these enums. One alias is a Japanese identifier, which C# accepts. A test should check that each alias equals its target's value, that the new members carry their intended numbers, and that no existing value changes.